When a document is faxed through the server and the company or subject field contains an ampersand (for example "Smith & Sons"), the server receives a truncated value. Everything after the "&" is lost or read as a separate parameter. The fax cover details then come out wrong. Mailing has the same problem when the address or subject holds such characters. Values the user types in the fax and mail dialogs should reach the server exactly as typed, whatever punctuation they contain, so that cover sheets and mail subjects stay correct.

The fax path builds strhttpcall by appending query parameters. Today only FAXMSG goes through URLEncodeData. FAXNAME, FAXNO, FAXCO and FAXSUB are joined in raw. A company like "Smith & Sons" therefore splits the query at the ampersand: FAXCO becomes "Smith " and a stray " Sons" fragment follows. The mail path has the same pattern. MAILMSG is encoded, but MAILADDR and MAILSUB are appended bare.

The fix is to pass every user-supplied value through URLEncodeData, the same helper the message fields already use. I'll reuse that existing helper rather than hand-escaping only "&". Values can also contain "=", "+", "#", spaces or non-ASCII characters, and the helper presumably covers all of those consistently with FAXMSG and MAILMSG. Encoding the name and number too, not just company and subject, costs nothing and closes the same gap. I need to make sure the server side decodes these parameters the same way it already decodes FAXMSG. Since it evidently accepts encoded messages, it probably decodes every parameter, but that is worth a look. The LogMessage calls will now log the encoded form, which is acceptable.

For the test, I'll drive the real flow. I set FaxType to "server" on the DbIniSettings held in m_dbinisettings and invoke tbbtnFax_Click. An Application.Idle handler fills the visible frmFax with "Smith & Sons" and "Q1 & Q2 invoices" and clicks its AcceptButton. The test server writes faxes under DBCSFAX_STORE, so the constructor must point that variable into m_root alongside the other stores, and Dispose must clear it. The test reads the single fax.txt found recursively and asserts it contains "company=Smith & Sons" and "subject=Q1 & Q2 invoices" exactly. That pins the full round trip: encoded on the way out, decoded intact on arrival.

A MessageBoxWatcher asserts no message boxes appeared, which catches error dialogs from a failed send. The Idle handler is removed in a finally block so it can't leak into other tests.